Regular-interval analog waveforms never compare equal in EqualsValue, even when they are identical, because only irregular-interval waveforms are given a path to equality. Two regular waveforms with matching data, start time and sample interval should compare equal, so unchanged values are not treated as changes.

In EqualsValue on AnalogWaveform<double>, the base check runs first and returns false if it fails. Past that point, irregular-interval waveforms get their sample values and timestamps compared and can return true. Every other case falls through to an unconditional false, and the comment openly says regular-interval waveforms that pass the base check still count as unequal. So two identical regular waveforms always look different, which probably triggers needless change handling.

Returning true outright after the base check would be too loose, since I'm not certain the base comparison covers timing. Instead I compare CurrentValueInternal.PrecisionTiming.StartTime with otherValue's StartTime using ==, and SampleInterval with Equals. The comment at the top also needs rewording to match. Tests should check several cases: identical regular waveforms are equal, and a different start time or a different sample interval makes them unequal. The irregular path should keep its current behaviour.